The sewing handler's names are misspelled or say nothing about what they do: a static singleton called "insatnce", a method "neww_Method" that the wheel script calls when sewing finishes, "Rest_method", and counters prefixed "tmp". The result is hard to read and easy to misuse. The names should say what each thing does and match the cutting script, so the two level flows read alike. Gameplay must not change.

Right now SweingHandler sets its static "insatnce" in Start, then shows the first pointer, then copies LevelHandler.selectedLevel into tmpSelectedLvl. "neww_Method" schedules CheckLevelCompleted after 2 seconds. On the first call, CheckLevelCompleted turns off every CuttingArr entry, turns on the one for the selected level, and calls "Rest_method", which resets the dg counter. Later calls take the level-complete branch. The names hide all of this. I'll rename them to instance, SewingDone, ResetWheel, roundCount and selectedLvl. BlackPatchCutting already has the same tmpCount/tmpSelectedLvl pair, and renaming it there too keeps the two scripts parallel.

This is a rename only. Every condition, the 2-second delay, and the order of steps in Start stay as they are. The only caller I know of is dg, which calls SweingHandler.insatnce.neww_Method() and has to become SweingHandler.instance.SewingDone(). I still need to search the scenes and the rest of the scripts for other uses of the old public names. I'm especially concerned about string-based calls like Invoke or SendMessage, and about UnityEvent bindings set in the inspector for neww_Method or Rest_method, because the compiler won't flag those. CuttingArr and pointerArr are public serialized fields, and I'm not renaming them, so scene data is unaffected. To check the result, play a level: the dg wheel should still trigger the piece switch after 2 seconds, the counter should reset, and the next round should complete as it did before.